In the color picker control, editing the red, green or blue channel value makes the selected color fully opaque. Any transparency the user set earlier is silently lost. Changing one RGB channel should leave the alpha channel as it was, so semi-transparent colors stay semi-transparent while the user fine-tunes their hue.

The handler for the channel dependency properties rebuilds the color when RValueProperty, GValueProperty or BValueProperty changes. It does this with Color.FromRgb, taking the new channel from e.NewValue and the other two from senderControl.SelectedColor. FromRgb always sets alpha to 255, so every RGB edit resets the opacity. That is the cause of the bug. The fix is to build the color with Color.FromArgb and pass senderControl.SelectedColor.A as the first argument, leaving the rest of the arguments as they are. I am not trying to restructure the handler. The byte.Parse overflow behavior described in the nearby comment stays as it is. Whether an alpha channel property is handled elsewhere still needs a look.

A test should set SelectedColor to something with partial alpha, for example A=128. It should then change each of RValue, GValue and BValue in turn and assert that the resulting SelectedColor keeps A at 128 and keeps the other two channels. It should also check that a fully opaque color stays opaque.